Master license sync between servers is unreliable. Each sync posts the same payload to the peer twice, once of which ignores the configured timeout. It also targets an endpoint name the peers probably no longer serve. When a peer is down or unreachable, the failure escapes instead of being recorded as a sync error in the result. The background task should also find its sync entry by the proper sync type. Each peer should get exactly one request, and every failure should be reported in the sync results.

Right now the code builds masterSyncURL as services.aspx?master_sync. It then sends the serialized request with a throwaway WebClient.UploadData call whose result, respBytes, is never used. After that it sends the same data again with a WebRequest that carries the configured timeout. So every sync hits the peer twice. The WebClient call also sits outside any Try, as does the GetRequestStream and write on the real request. If the peer is down, the exception is thrown there rather than in the guarded GetResponse. It never becomes a WEBREQEST_OTHER_SERVER_ERROR entry in xSyncResult.Errors and probably aborts the caller's loop over servers.

I am dropping the WebClient call entirely rather than wrapping it, because the WebRequest path already does the job and honours requestTimeout. I am also moving the stream open, write, flush and close inside the existing Try. Connection failures then follow the same route as timeouts and error statuses. The exception message is recorded, response stays Nothing, and the later no-response error is added too, so the comment needs to mention a down peer. The URL changes to srv.aspx, which is probably where the master sync handler is served now. The process-wide SecurityProtocol setting stays as it is.

The background task code in Global currently matches ServerSyncs by a RequestType value, LicensedDevicesForLicenseGroups. It needs to use ServerSyncTypes.BG_AUTOPROV_MS_SYNC and to call SyncLicenses with TriggerByBgTask, and that unused enum member goes away. A test should check three things. A sync against an unreachable peer returns a result with both errors rather than throwing. Exactly one POST reaches the peer. And it goes to srv.aspx?master_sync.